The game's `OperationVO` and `RenderSlot` structs have changed their fields, and the XLua copy-by-value helpers that move them between Lua tables and packed buffers no longer build. `OperationVO` now carries its opcode, its input action and its source under new names, and the action and source are enum-typed instead of plain ints. `RenderSlot` has a variant where it used to have color. The helpers need to follow the new fields. Lua scripts must keep using the same table keys and buffer layout, so existing scripts go on working.

The helpers for `game.ai.entity.OperationVO` read a Lua table field by field with `Utils.LoadField` and `translator.Get`. They also pack and unpack the struct into a raw buffer at fixed offsets. Code sits at +0, slot at +4, slotSet at +8, frame at +12, action at +20, world at +24 and source at +36. The `RenderSlot` helpers do the same for index, display, bone and color at +0 to +12, then prefab from +16. Every `out` target names the struct member directly: `val.code`, `val.action`, `val.source` and `val.color`. With the struct changes, those names either no longer exist or have a different type.

On the `OperationVO` side, the Lua reader should fill `val.opcode`, `val.io` and `val.opsource` from the keys "code", "action" and "source". The keys are what scripts use, so they stay as they are. The one key that changes target on `RenderSlot` is "color", which should now fill `val.variant`. I don't want to rename any keys. That would quietly break every Lua table that builds these values.

The buffer unpack is harder. `io` is now a `pure.utils.input.IOAction` and `opsource` is a `game.ai.entity.OperationSource`. `CopyByValue.UnPack` has no overload that writes an `out` enum. Adding enum overloads to `CopyByValue` is possible, but it spreads this struct's concerns into shared glue. So I'll unpack into a local `int` and cast on assignment. The pack side for source likewise passes `(int)field.opsource`. That keeps the 4 bytes at +36 and the offsets unchanged. The slot at +20 has to be packed the same way, as `(int)field.io`. That code path still needs a look, because the +20 line isn't in the part of the `Pack` body I'm editing here. Code at +0 also goes through a local and is then assigned to `field.code`. `code` can probably no longer be passed as `out` directly, for example if it has become a property. I need to check how `code` relates to `opcode` in the struct. The Lua path writes `opcode` and the buffer path writes `code`, and I want both paths to set the same state.

For `RenderSlot`, `variant` takes color's 4-byte slot at +12 and is packed and unpacked directly. The doc comments still say color is read "as it stands" and call out the 4-versus-16-byte Color record point. I'll rewrite them to talk about the variant and drop the Color remark, which no longer applies.

There are some edge cases. Casting an int from the buffer to an enum does no range check, so a value that the enum doesn't define passes through as-is. That matches how the plain int behaved before. `translator.Get` into an enum-typed `out` must have a matching overload or generic path in the translator. I should confirm that it handles `IOAction` and `OperationSource`, probably by converting from a Lua number. Beyond these helpers, other generated wrappers or registration code may still mention the old field names, so I'll search the project for `.action`, `.source` and `.color` on these types.

Tests should cover several things. Pack followed by UnPack on an `OperationVO` with non-default io and opsource values should round-trip exactly, checking the bytes at +20 and +36. A `RenderSlot` should round-trip its variant at +12 and leave prefab intact from +16. A Lua table using the keys "code", "action", "source" and "color" should also produce a struct with opcode, io, opsource and variant set.